The Update method of the BasicAIRay enemy script is hard to read because every existence check on GameObject.FindWithTag results and on the target Transforms is wrapped in an explicit (bool) cast. The code should use Unity's ordinary implicit truthiness checks instead. Behaviour must stay exactly the same: target acquisition, rotation toward the player and ally, and the ally-last ordering.

Right now Update casts four things to bool before testing them: the results of GameObject.FindWithTag("Player") and FindWithTag("Ally"), and the target and allyTarget Transforms. UnityEngine.Object already defines an implicit bool conversion. It returns false for null and for destroyed objects, so writing the plain operand in each condition gives the same result as the cast. The casts are only noise. I'm removing them and leaving the rest alone. The repeated FindWithTag calls, the `target == null` checks that let a destroyed target be replaced, the Slerp using Time.deltaTime * turnSpeed, and the order where the ally rotation is applied last all stay as they are.

I'm not switching to `!= null` comparisons, because those read less like the rest of the code and mean the same thing for Unity objects. Reworking the duplicate tag lookups would be a behavioural refactor, and that isn't what this is about. The other scripts that get the same treatment probably need a look for the same pattern. A play-mode test should check that the AI still finds tagged Player and Ally objects and turns toward them. It should also check that the AI re-acquires a new target after the current one is destroyed.